The per-draw shader constants struct has a field at offset 40 named `lastNames`. In per-primitive texture mapping it actually carries the primitive rectangle's left edge. The name hides what the value is, so the struct's own summary, its equality and hash code, and the code that fills it are hard to read and easy to misuse. The field should be named for the left edge of the primitive. Its memory position must not change, so the constant buffer layout the shader expects stays exactly the same.

Right now the struct uses an explicit 48-byte layout. The slot at offset 40 is called `lastNames`, even though the one place I know writes it assigns `left` when `MappingMode` is `TextureMappingMode.PerPrimitive`. In that same block, `logCount` receives `top`, and the width and height go into `SpriteOrPrimitiveWidth` and `SpriteOrPrimitiveHeight`. The unclear name appears in the doc summary, in `Equals`, and in `GetHashCode`, so readers have to trace the caller to learn what the value means.

I'm renaming the field to `PrimitiveLeft`, which matches the `SpriteOrPrimitive*` naming next to it. I keep `[FieldOffset(40)]` and the struct's `Size = 48` unchanged, because the shader reads by byte position, not by C# name. Adding a new field or changing the field offsets would shift the buffer layout. The same name has to change in the summary comment, the equality comparison, the hash combination, and the per-primitive assignment in the drawing code. I still need to search the whole project for any other `lastNames` references, including reflection or serialization by name, and check the shader source so its matching constant gets a consistent name. `logCount` is also an unclear name for a value that holds `top`, but it stays out of this rename.

A test should assert that `Marshal.OffsetOf` returns 40 for `PrimitiveLeft` and that `Marshal.SizeOf` of the struct is still 48. It should also check that two instances differing only in `PrimitiveLeft` compare unequal, and that they normally hash differently.